ReportExceptionForm and TaskStateControl keep their designer-generated code (control fields, Dispose, InitializeComponent) in the same class as the hand-written logic. This differs from SendProgressForm, which is already a partial class with its designer code kept separately. Mixing the two makes the forms awkward to open and edit in the Windows Forms designer, and leaves generated code exposed to hand edits. Please split these classes the same way, with no change in behaviour. Also document the non-obvious parts of the report dialog's logic so later maintainers can follow it.

ReportExceptionForm is a plain class deriving from Form. It declares its own components container and the control fields (contentPanel, assemblyIconPictureBox, mainInstructionLabel, contentLabel, sendReportButton, saveReportButton, cancelButton), and it carries the Dispose override and the whole InitializeComponent body next to the logic that decides whether sending is offered and lays out the labels. TaskStateControl has the same layout. SendProgressForm is already partial, with its fields, Dispose and InitializeComponent in a designer part that follows the standard generated shape. That is the shape I want for the other two.

My plan is to mark ReportExceptionForm as partial and take the fields, the components container, Dispose and InitializeComponent out of the hand-written part. They go into a companion designer part. The using for System.ComponentModel then has nothing left to serve in this part, because IContainer, ComponentResourceManager and ISupportInitialize were only used by the generated code, so I drop it. TaskStateControl gets the same treatment. I am not rewriting the setup in code-first style or restructuring the form, because that would defeat the point. The designer has to own that code again, and the result should match SendProgressForm.

The risk is a silent change in behaviour, because nothing at compile time checks that the moved initialization is the same. Several details in InitializeComponent carry real behaviour. It wires contentPanel.Paint, both button Click handlers and the form's Load event. It sets AcceptButton to sendReportButton and CancelButton to cancelButton, and gives cancelButton DialogResult.Cancel. It sets FixedDialog, no minimize or maximize box, and TopMost. The ComponentResourceManager is keyed on typeof(ReportExceptionForm), so the existing resources keep applying only if the type name and namespace stay the same. The Load logic relies on the designer making sendReportButton the AcceptButton: in the save-only layout it moves Enter to saveReportButton. If that default were lost, the send layout would have no accept button.

While I am in here, I want comments on the parts that are easy to misread. CanSendReport caches the ping result in _isOnline, and the machine-wide AllowLocalSave setting overrides everything else. A missing registry key counts as off, and the value only counts as on when it is a non-zero DWORD. A value that is not a DWORD makes the cast throw and falls into the catch. Ping.Send is synchronous, so the UI thread waits, and a PingException counts as offline. The label texts go through string.Format with the title, so a stray brace in a localized string would throw FormatException. In UpdateContent, contentHeightDelta is measured after the content label has already been moved down, so it includes the main instruction's growth as well. I also note that saved file names stop at seconds, so two saves within one second get the same name. These are notes only, not changes.

The other designer-backed classes probably need the same check. The TaskStateControl comments should say that the bold font is built once and that the TaskState setter runs during construction, because the designer assigns the property. Any project file entries that tie the designer parts to their classes still need a look so the designer recognizes them.

For testing, I want the refactor shown to be behaviour-neutral. Constructing ReportExceptionForm should still produce all seven controls with their resources applied. Load should still fire. With local save enabled, saveReportButton should end up as the AcceptButton, right-aligned where the hidden send button ended. Cancel should still close the dialog with DialogResult.Cancel. For TaskStateControl, setting each of the three states should still work, only InProgress should be bold, and an out-of-range value should still throw ArgumentException.